The connection code for attaching to E3.series is hard to read because several locals and one field carry vague or inconsistent names. Examples are `tmp` used for different things in different methods, `tmpBuild`, `oType`, `searchProcedure`, and the misspelled `myProccessIs64Bit`. The backing field `_ConnectType` also breaks the lower-camel underscore convention that the other private fields follow. I'd like these renamed so each name says what the value holds and the class reads consistently. This is a readability cleanup only: behaviour, public members and exception messages must stay exactly as they are.

This class connects to a running or newly started E3.series instance through late binding. In the connect path, the result of `GetProcessProperty("ProcessID")` lands in a local called `tmp`. That value is parsed into `_lastConnectedE3ProcessId`, or passed to `InvalidProcessIdException` if parsing fails. `DoAutostartE3` has a second `tmp`, typed `object`, which holds the result of splitting `GetBuild()` on '-'. Its last element is compared against 710, and when more than one E3.series.exe process exists the build is refused. `GetBuild` has a third `tmp`, a `string[]`, plus `tmpBuild`, which together pull out the second part as an integer or -1. The same name means three different things, and none of them says what it holds.

My fix is to give each local a name that describes its content. The ProcessID result becomes `processIdProperty`. Both split results become `buildParts`, because in both places the value really is the parts of the build string. `tmpBuild` becomes `build`. In the two WMI helpers, `searchProcedure` is a `ManagementObjectSearcher`, so I'll call it `searcher`. `oType` in the CLSID lookup becomes `type`. In the bitness check, `myProccessIs64Bit` is misspelled and "my" is vague next to `e3ProcessIs64Bit`, so `clientProcessIs64Bit` fits better. That also matches the wording of the existing `ContextException` messages about "Client code".

The field `_ConnectType` is the odd one out next to `_e3Pid`, `_avoidAutomaticClosing` and `_minBuild`. I'll rename it to `_connectType` and update the `ConnectType` property's getter and setter, which are its only uses in this file. Because it's private, nothing outside the class can depend on it. Reflection or serialization by field name could, in principle, so that probably deserves a quick search, though I don't expect any. The public `ConnectType` property keeps its name.

I considered going further, for example replacing the late-bound `Split`/`LateIndexGet` chain in `DoAutostartE3` with the typed `string[]` approach `GetBuild` uses. Doing so would change which part is compared: the last part in one method, the second part in the other. It would also change how a non-numeric value fails, so it is not a rename. I'm leaving both methods' logic as it is and only renaming.

Edge cases are minimal because only identifiers change. I need to be careful that `out _lastConnectedE3ProcessId` and `out build` still target the right variables. The `InvalidProcessIdException` must still receive the raw property object, not the parsed int. The name `type` is a legal identifier in C#, since it is not a keyword. It doesn't shadow anything needed inside that method, because `Type.GetTypeFromProgID` is referenced through the type name and case distinguishes them. The exception message strings stay byte-for-byte the same.

No tests should need new behaviour; existing ones should simply pass. If anything is worth pinning down, it is that `GetBuild` still returns the second '-' part as an integer and -1 for fewer than two parts or a non-numeric part. The autostart path should still compare the last part against 710 together with the process-count check. A compile plus a run of the existing connection tests should be enough to confirm the rename is purely cosmetic.